The extension base class exposes a set of protected accessors with short, meaningless names: ane, anf, ang, bxw, bxx, bxy, cd and amm. They sit beside the properly named ones and do the same things. Derived UI controls such as the drop-down, the navigation pad and the button list call these cryptic names, so their code is hard to read and review. I want the base class to offer only the readable accessors, and every subclass to use those, with no change in behaviour. This matters because subclasses are written and maintained by people who have to understand what each call does.

Today the base class sets its fields (owner, settings, instanceType, instanceIndex, instanceCount, hasEvent) through a pile of aliases. For each field there are readable setters and getters such as setOwner, getOwner, setSettings, getSettings, setType, setId, setNumber and totalNumber. Alongside them sit opaque ones. ane is overloaded for ICPLLCOwner, CPLLCSDKDeviceSettings, string and int, and also reads back the owner with no argument. anf reads and writes instanceCount, ang reads and writes hasEvent, bxw returns settings, bxx returns instanceIndex and bxy returns instanceName. cd returns owner?.nd, and amm is another property that returns forwardConsole. None of these add behaviour. They duplicate readable siblings, so the only effect is that callers become unreadable.

The fix is to delete the opaque members and point every caller at a readable equivalent with the same semantics. Callers of ane(value) become setOwner, setSettings, setType or setId, depending on the argument type. The ane overload for string forwards to setType, so setType is the direct equivalent. anf(int) becomes setNumber and anf() becomes totalNumber. ane() becomes getOwner() and bxw() becomes getSettings(). For bxy() and bxx() I use instanceName and instanceIndex directly, since these classes can already reach those members. I could pick establish or _notNull, which also exist, but they hide intent. _notNull also differs: it skips null for the reference types, while ane did not. setSettings(owner?.Settings) keeps the old ane behaviour of assigning even a null value, and that matters where owner can be null. So I choose the plain set/get names.

The call sites I know of are in the drop-down constructor and its logging, the DNAV constructor, commandName and its logging, and the button list constructor, loop bound and Dispose. The button list loop changes from anf() to totalNumber(), and its child buttons receive getOwner() in place of ane(). Other subclasses in the project probably use these names too, especially ang, cd and amm, which none of the files I've looked at use. I still need to search the whole project for each removed identifier. Because the methods are protected, any external code that inherits this base would also break, so that needs a check too.

One subtle point is overload resolution. The removed ane(string) and the string overloads of establish and _notNull all route through setType, so switching to setType keeps the same path. I have to make sure no caller passed a null literal to ane, which would have been ambiguous anyway. In commandName, bxx() + id was an int added to a long, and instanceIndex + id keeps the same arithmetic.

Nothing should change at runtime, so a test should pin down behaviour. A constructed drop-down, DNAV and button list should have the same owner, settings, type, id and count as before. The button list should create totalNumber() buttons, clamped between zero and cLimit, with consecutive ids. DNAV command names should format Prefix with instanceIndex plus the key. Above all, the project must compile with the aliases gone.